The J19 update test does not exercise the app's own update path. It builds an upgrade manager straight from a temporary file and checks a flag. So it never proves that the app, configured the way it ships, reaches the update description at its configured route and offers only a newer version. It also never proves that listeners are told. The test should build the update service as the app does from the shipped configuration and check against the replacement server. A newer published version must be offered and signalled, and an older one must not.

Today the test creates an `UpgradeManager` from the library with a local file path as its URL, awaits `CheckUpdate`, and asserts `IsUpgradeAvailable`. Its negative case writes the assembly's own version, which only shows that "equal" is not "newer". None of the configured pieces are involved: `UpgradeSettings`, the environment-specific `UpgradeURL`, `IsEnabled`, `DistributionID`, or the app's `UpgradeService` wrapper. A wrong route or environment choice would still pass.

I'll compile `UpgradeService` into the test project as a link. I'll construct it with the same inputs the app uses, taken from `TestApp.LoadConfig()`. Its URL resolves through `GetUrlForEnvironment` on the loaded environment. I keep only that URL's absolute path and graft it onto the stub CA server's base address. The stub is started with `--upgrade-file` pointing at a temp file holding the published version. I can't simply point at a file, because that would bypass the HTTP route the configuration names. The negative case becomes an explicitly older version, 0.0.0.1, which is a sharper check than "same version".

The assertions should cover both the return value of `CheckUpdateAsync` and whether `UpgradeAvailable` fired, since the UI depends on the event. The test reads `config.Environment!.Value`, so the loaded config must carry an environment. In the app, the command-line environment now has to be set before `MainWinView` is resolved. Its view model resolves the update service, and that service picks its URL at construction. `TestLocProv`, `TestDialog` and the server's `--upgrade-file` support probably still need a check or additions.